Type 52 messages carry per-satellite clock values as signed 9-bit fields, but nothing checks that these are decoded correctly from a real parsed message. Negative clocks, including the most negative value, must come out with the right sign, and the header fields must be read correctly, so downstream corrections can be trusted.

The existing parser tests encode a message through Make and Encode, feed the bytes back through Parse, and check the message type. Nothing goes further and builds a Type52 over the result to check its fields. The fields most likely to break are the clocks: they are 9-bit two's-complement values packed after the constellation, base message type and time-since-base fields, though in this payload none of them crosses a 24-bit word boundary. A missed sign extension or a misplaced bit offset would give large positive numbers instead of small negative ones.

I am writing a round-trip test rather than filling a Type52 by hand, because a hand-filled object would skip the bit extraction that most needs checking. The payload follows the layout in the test comment: constellation 0 (GPS), base type 18, 5 s since base, and then clocks of -3, 7 and -256. The value -256 is the 9-bit minimum and shows that sign extension reaches the top bit. The test should pin down IsValid, IsGPS, BaseMessageType, TimeSinceBaseMessage, an NmrSV of 3, which is probably derived from the payload length, and each GetClock value. If the test fails, the Type52 field extraction needs a look.